When accepting selected grid rows, the filter that skips envelopes in state "BS" does not work. It compares the row's raw envelope attribute instead of the status value the grid shows. Rows the user sees as "BS" can still get the accept call. The skip should follow the displayed status, the same way in every screen with this loop.

The loop reads each posted grid row with cgiGet. It calls the accept path only when A932EntEstRespuesta is 3 and A906EntEstSobre is not "BS". From the lines here I cannot tell that A906EntEstSobre is loaded from the posted row, so the test may look at a stale or unrelated value. The grid's status column is AV38ENTStatusAcuseDGIGrid, and it holds the domain's description, not the code. That is probably why comparing it to the literal "BS" would not match either. The right comparison is against gxdomainstatusacusedgi.getDescription(context,"BS"), so both sides use the form the grid shows. I should confirm that AV38ENTStatusAcuseDGIGrid is refreshed for each row before the check.

The same condition appears in several other screens, which use AV38 or AV72 variants. They all need the same fix so behaviour stays consistent. A test should post rows with response state 3 and check two things. A row displayed as the "BS" description is skipped. A row with any other status still gets the accept call.